Many page code-behind files carry event handler names copied from other pages. Examples are TransfersMainPage_Appearing on a manifests tabbed page and BomComponentsListPage_Appearing on an overview page. The names mislead readers and make search results confusing. Each handler should be named after the page that owns it.

This tabbed page in the Manifests namespace subscribes an empty async handler to Appearing, and the handler is called TransfersMainPage_Appearing. The page has nothing to do with transfers; the name was probably carried over from a template page. The handler has no body, so the only real problem is readability. Anyone searching for transfer logic lands here, and navigation through the IDE points to the wrong page. I'll rename it MainOpenManifestsPage_Appearing and update the subscription in the constructor in the same step.

The handler could also be deleted outright, since it does nothing. That is a separate decision, though, so this pass sticks to names. Several other pages have the same copied names, such as LoginPage_Appearing, BinContentsListPage_Disappearing and Button_Clicked. They get the same treatment, with owner-based prefixes or a generic MainPage_ prefix on tab hosts. Each rename is private, so I only need to check that the subscription and the method match. Button_Clicked is the exception: it may be wired from XAML, so its Clicked attribute needs a look. A build is the main check; behaviour should not change.